The sign-in reward page keeps today's remaining sign count in the player's today-sign-level field, so one value carries two meanings. Remaining signs should be held separately. Guild buff expiry handling in the player model must also keep working after the buff type's expiry field is renamed.

Right now `KPlayer.todaySignLv` is written by the reward page from the server's "todaySignLv" value. That page then treats it as a count: it shows the badge when the value is above zero and allows signing only when it equals one. I want a separate `signTodayLeftCount` field on `KPlayer` for that count, and the reward page should use it. I'll keep `todaySignLv` rather than rename it, because other code may still rely on it as a level; that needs a look. The server key that gets read stays "todaySignLv".

`KBuff`'s expiry member is becoming `endTime`, so the guild buff code in `KPlayer` has to follow. Parsing still sets it to expireTime plus 2, or to int.MaxValue when that key is absent. The backwards removal loop still drops a buff once the server time exceeds it. A test should check that guild buffs drop out only after that point, that buffs with no expiry stay, and how the sign badge and the sign action behave for counts of 0, 1 and more.